Moving a slider bar, whether by setting Position, X or Y, snaps its knob back to the middle of the bar, whatever CurrentValue is. A slider set to 0 or 100 and then repositioned shows the wrong value until it is used again. The knob should move with the bar and stay where its current value puts it.

Right now the Position setter and the X and Y setters all place btn at the bar's position plus half the texture size minus half the button size. The existing comment even says the knob's placement from CurrentValue is not recomputed. So any layout change re-centres the knob horizontally and loses the value's visual state. The fix is to compute the horizontal offset from the value in all three setters: (texture.Width - btn.Width) scaled by currentValue / 100. This keeps the knob inside the bar at both ends, with 0 at the left edge and 100 flush with the right edge. Vertical centring stays as it is. I use the same expression in all three places so they cannot drift apart.

One edge case needs a look: if currentValue is an integer type, dividing it by 100 truncates to 0 below 100. It has to be a floating type for the scaling to work. In the same vein, a control whose Text changes should rebuild its touch area by re-running its Position setter. A test should set CurrentValue to 0, 50 and 100, then move the bar through Position, X and Y, and check that the knob's X matches the proportional offset each time.